The file log appender builds its directory paths with hard-coded Windows backslashes, both for the default "txtLog" folder and for the configured folder, module and log-name subfolders. On Linux or macOS this produces file names that contain backslashes instead of nested directories. Log files need to land in proper nested folders on every platform the framework targets.

LogConfig builds the file-appender path from several pieces. There is a default "txtLog" prefix, used when FilePath is empty or its root does not exist. There is the configured FilePath, which gets a trailing separator appended if it lacks one. Then come an optional _moduleName folder and finally the LogName folder, and the result is substituted into FileAppenderTemplate. Each separator is a literal backslash, and so is the _filePath field's initial value. On non-Windows systems a backslash is an ordinary filename character, so the appender probably writes a single oddly named file or directory instead of the intended tree. I'll swap every literal for System.IO.Path.DirectorySeparatorChar. It is a char, so string concatenation works, and the EndsWith check can take it directly.

I could use Path.Combine instead. But the template expects a folder string ending in a separator, and the existing code is built on concatenation, so keeping that shape with the platform separator is the smallest change. One edge case: a FilePath on Windows that already ends in a forward slash still gets a backslash appended, which Windows tolerates. Nothing else in this file seems to hard-code separators, but other logging or config code may and still needs a look. A test should confirm that with empty, nonexistent-root and valid FilePath values, the generated config path ends with the platform separator and has a separate segment for the module and the log name.